When odxLib writes ODX documents, some collection and property elements come out under the wrong names. They use a .NET-style type name such as "odxLib.COMPARAM" or an underscored name such as "LONG_NAME". They should use the ODX element names, "COMPARAM" and "LONG-NAME". Until this is fixed, the written files do not match the ODX schema, and other tools cannot read them back.

In this file, Init creates the COMPARAM_REF and COMPARAM collections as XmlObjectCollection instances. The first constructor argument is the element name, and here it is the qualified class name, "odxLib.COMPARAM_REF" and "odxLib.COMPARAM". Elsewhere the same mistake takes the form of underscores. Examples are "FLASH_CLASS_REF", "STATIC_FIELD", and the SetElementName calls in property setters such as "LONG_NAME" and "PROTOCOL_REF". In FILTER, the abstract collection already passes "FILTER" as its last argument but still uses "odxLib.FILTER" as its name. ODX names its elements with hyphens, so all of these strings are wrong.

I am fixing the string literals at each call site rather than converting names at serialization time. A general converter would guess wrongly in some cases, and the right names are known per element anyway. These generated-style classes repeat the pattern in many files, so every Init and setter still needs a look. A test should serialize an object holding COMPARAM-REF and COMPARAM items, assert the exact element names, and confirm the output reads back into the same object.